When the list of files to process is assigned, the page counts (or, for pictures, file sizes) are filled in by a background task. If the user switches conversion type or the list is replaced while that task is still running, the files not yet processed are counted by the new type or drawn from the new list. Page counts and button visibility then end up wrong or mixed. Each assignment should count exactly the files it was given, by the type in effect at that moment, whatever changes afterwards.

Today the setter starts a Task that reads CurrentSelectType and _DealFileInfosDataList from the view model each time the loop needs them. The setter returns right away, and the Aspose page counting is slow. A user who changes the selected type mid-run therefore has the rest of the files counted under the new branch: a Word file can get GetExcePagesByPath, or a picture's size can go in as a page count. If the list itself is replaced, the loop's enumeration and the IsAllSelect computation can also read a different collection from the one this assignment meant.

The fix is to take local copies of the type string and the collection reference before building the task, and have the lambda use only those. I could instead cancel the older task or lock around it. But the comment already describes the problem as the run-time read, and capturing the values removes that read directly. It adds no cancellation plumbing. A stale task can still write PageCount on the models of the old list. Those objects are no longer displayed, so this is harmless. IsAllSelect is still set from the old list, though, and may overwrite a newer value. I leave that ordering as it is and don't claim to fix it. The empty-list behaviour, where Any returns false so the flag becomes true, stays as before.

The PDF view model has the same pattern and needs the same capture for the PDFEncrypt, PDFDecrypt and PDFMerge branches. In the view, PageCount is parsed with int.Parse for the non-VIP prompt. Because PageCount can hold a size string or be unset, that parse should become TryParse. A test should set the list, switch CurrentSelectType before the task finishes, and check that every file got the count for the original type.